The council screens decide who may invite to the mic, manage seats, mute, ban or clear chat using permission names that no longer match what the council contracts grant to moderators. Owners should keep every action. Moderators should see exactly the actions the council's governance grants them, with seat and mic invites tied to the seat permission.

Right now `MayInvite` and the mic-access check in `CouncilRights` gate moderators on `CouncilPermission.ManageMicrophones`. `PersonActionPlan` does the same, and also uses the coarse `ManageModeration`, `ManageBans` and `ManageMessages`. The contract's permission set is now finer grained, so these references should move to the seat, mute, ban and clear-chat flags. I want one shared rule for "may the viewer do X", so I am defining `May` at the top of the partial class. It returns true for the owner. Otherwise it returns true only when the viewer's member entry has `CouncilRole.Moderator` and the governance moderator permissions include the flag. The role comparison has to use `CouncilRole`, which matches the display text.

Some edge cases matter. If governance is missing, the permissions fall back to `None`, so a non-owner is refused any specific permission. The `&&` binds tighter than `||`, so the owner short-circuit does not depend on the role check. Passing `None` itself would pass for any moderator, because `HasFlag` treats `None` as always set. Callers should never ask for it. Deputies get no extra rights here unless their role is moderator, and that still needs a look. Tests should pin down several cases: the owner is always allowed, a moderator is allowed only with the matching flag, a plain member is refused, a viewer missing from the member list is refused, and invites are refused when `InvitedPlayers` is null.